The VELVATIX test classes each carry their own copy of the same scaffolding: reflection helpers for the program's non-public modules and GLOBAL fields, the log-on sequence as VK.AppMain runs it, opening FrmMain and answering its message boxes, putting participant 1 into the participant combos, finding controls and menu items, and running SQL over the program's connection. The copies are drifting apart, and every new test class copies them again. The requisites tests should use one shared version of this scaffolding, and keep behaving exactly as they do now.

VelvatixRequisitesTests keeps a private App assembly reference and builds Run, SetGlobal and GetGlobal on it to reach the program's modules by name. Its constructor sets gCCFEAINIFileName, a temporary .SET file, gAppUserName and gAppUserPassword. It asserts ReadCCFEAINI and CheckSecurity return 0, reads the settings file and makes the connection string. It then creates FrmMain and shows it inside a DialogAnswer, so the boxes it raises on load are answered. On every construction it sets gUserRole and fills FCmbResidents and FCmbRESIDENT_ID with "ООО ""Первый экспортёр""" and 1. It also has private Find, Menu, Later and Query helpers.

The certificates tests repeat almost all of this, and the new PD tests copy it once more. Some copies differ slightly: the certificates class also checks CheckNumbersOptions, and the PD class calls ReadRegionalOptions. A fix to the log-on or to how FrmMain is shown would have to be made in every copy. So I am moving the scaffolding into one Friend module. It gets Run, SetGlobal, GetGlobal, a Logon that takes the user, the password, an optional settings file and an optional numbers check, a ShowMain that returns the shown FrmMain, a ChooseParticipant with the same default name, plus Find and Menu. I name it VelvatixShared rather than Velvatix, because a module called Velvatix would hide the program's VELVATIX namespace; the names differ only by case.

I considered a common base class that the test classes inherit from. Each class keeps its own Shared main field and sets it up once in its constructor, though, and a base class would share that static state across classes. A module gives plain, unqualified calls and leaves each class's main its own, so I use a module. ShowMain returns the form instead of storing it, for the same reason.

Edge cases for this class. Logon must skip the number check when it is not asked for, because the requisites tests never ran CheckNumbersOptions. Its default of False keeps that. Passing the temporary .SET path keeps ReadCCFEASET in the sequence. The order stays the same: ReadCCFEAINI is asserted before the settings are read, and CheckSecurity is asserted before the connection string is made. ChooseParticipant still runs on every construction, after gUserRole is set, so each test starts with participant 1 selected. The class still needs LastAdded, ListField, OpenList, Column and similar helpers that only it uses, so those stay local.

Later and Query are removed from this class too, so the shared module has to provide both with the same behaviour. Query must still bind @p0, @p1 and so on and close the program's connection afterwards. Later must still run its action through the dialog's BeginInvoke. I need to confirm both are in the part of the module I am still writing. The Imports for SqlClient and Reflection in this file may no longer be needed and should be checked. The certificates class moves to Logon with numbers:=True and ShowMain. The PD class as written still has its own App, Run, SetGlobal and a hand-written constructor. Its private helpers may clash in name with the module's, and that needs a look when it is converted.

No new test is needed. The existing requisites tests are the check, and they should pass unchanged against the database. That shows the shared log-on still reaches CheckSecurity returning 0 for USER1. It shows FrmMain still loads with its message boxes answered. It shows the participant combos hold participant 1 at index 0 when each test starts. The certificates tests, which now go through the numbers path, cover the other Logon branch.